In SolicitarDocumentosSATMúltiples, the check of each downloaded CFDI's status against the SAT uses the short `Sat.CFDI` path, and it probably no longer resolves to the intended CFDI status service. The status check needs to compile and reach the right type again, so each document shows the correct accepted or cancelled mark.

Right now the status step creates a task entry and calls `Sat.CFDI.GetStatus` with the emission date, RFC, total and fiscal stamp. It sets the accepted image only when `Localizado` is `Visible` and `Estatus` is `Vigente`, and the cancelled image otherwise. The partial name `Sat` is probably ambiguous or resolves to the wrong namespace. Other files are qualifying their references fully in the same way, for example `Database.Módulos...` and `Módulos.Aplicaciones...`. So I write the full path `FElectrónica.Sat.CFDI` on the struct type, on `GetStatus` and on both enums.

I prefer qualifying at each use over adding an Imports alias. An alias could collide with other `Sat` names in the file, and full qualification keeps the change local to this block. The logic stays the same: the same arguments, the same condition, the same images, and the same Try around the call. Other bare `Sat.` references in this file still need a look. A test should confirm that a located, valid CFDI gets `BMP_Aceptar` and that any other result gets `BMP_Cancelar`.